The fighter selection screen's setup code calls LINQ as static methods such as Enumerable.Count, Enumerable.First and a nested Count over TakeWhile. This is hard to read, especially the nested default-fighter expression. It should use the usual fluent extension-method style so the intent is obvious, with no change in behaviour.

In ScreenFighterSelect, the single-playable-fighter check counts characters where isPlayable holds and finds the first playable one. It does both by passing AFConfigData.config.characters into static Enumerable methods. The default selection, used when selectedFighter is 0, counts the leading ownedCharacters entries for which !f holds. That gives the index of the first owned fighter. It is written as Enumerable.Count wrapped around Enumerable.TakeWhile across several lines, which reads inside-out. Nothing is broken; it is only awkward to follow.

I rewrite each call as the matching extension method on the same source: characters.Count(predicate), characters.First(predicate), and ownedCharacters.TakeWhile(f => !f).Count(). Extension calls compile to the same static methods, so the results are identical. That holds for the edge cases too: First still throws if nothing is playable, which the guard prevents, and if no fighter is owned the count equals the array length, as it did before. This probably needs only the using for System.Linq already in the file; I will check that. A test should pin that with one playable fighter it is owned and the fighters tab is hidden, and that the default selected fighter is the first owned index.